The diagnostic tooling works only on the single live matrix and device list. It cannot build an independent snapshot of the matrix for another handler's diagnose settings, where the copied items are changed without touching the live ones. The snapshot also needs to keep the quality that came from the routing table before any measurement overwrote it. Otherwise that value is lost and cannot be compared or shown.

Right now DiagMatrixItem is a plain holder of flags, quality and signal values plus poPaths. Router and the graph diagram read items straight from DiagnosticData.poDiagMatrix. I am giving them an optional CDiagnosticView so they can work on a separate set of devices and items. That view needs its own copies of the items, so that changing a flag or quality in the view does not write into the live matrix. The simplest way is to make the item ICloneable with a MemberwiseClone. A hand-written copy would have to be kept in step with every new field, and MemberwiseClone stays correct on its own. The catch is that poPaths is a reference, so the copy shares it. I say this in the doc comment. Anyone who replaces paths in the copy should set a new DiagPaths rather than mutate the shared one.

I also add pdQualityRouting next to pdQuality. The idea is that pdQuality can be overwritten after measurement while the routing value stays around. Whoever fills quality from the routing table probably needs to set it too; I still need to look at that. A test should show that a clone's scalar fields are independent, that poPaths is the same instance, and that pdQualityRouting survives cloning.